Dongle firmware from a build vector cannot be treated as the complete firmware of the device. "Complete firmware" currently just means the headset target. A CSR dongle should be updatable from the firmware DFU file of a build vector, the same way a headset is.

Right now CompleteFw is only an alias of Headset in TargetID. Anything that asks the vector for the complete firmware therefore gets the headset entry. A dongle's firmware file has TargetId Dongle, so it never matches, and a CSR dongle has no image to update from. I can't just point the alias at Dongle, because the headset case would break. So I'm making CompleteFw a real enum value of its own. After the list of files is built, I add a CompleteFw copy of every firmware entry that is either a Bluecore subtarget or a dongle target. Each copy keeps the content, subtarget, language, version and filename of its source. The lookup code can then ask for CompleteFw without caring which device it is. AFH stays an alias of Headset.

The copy step must materialize with ToList, because it reads from the same list it appends to. Any code that switches on or serializes TargetID probably needs a look now that CompleteFw is no longer numerically Headset. The tests should check that a CSR device updates from a vector whose firmware.dfu targets headset, and also one that targets dongle.